The Settings, License and Check for Updates buttons have fixed sizes, so when their captions are longer than expected, for example at larger font or DPI settings or in translations, the text gets clipped. Each button should grow enough to show its full caption.

In the designer code, btnSettings and btnLicense are given Size(129, 29) and btnCheckUpdates is given Size(160, 29). All three sit on the row at Y = 170, at X positions 34, 179 and 324. With fixed sizes, any caption wider than the box is cut off, and that is easy to hit once scaling or font changes come into play. The smallest fix is to set AutoSize = true on each of the three buttons. The buttons keep their Size values as the designed starting dimensions. A WinForms Button with AutoSize on and the default GrowOnly mode will not shrink below that size, so only longer captions make it wider.

The edge case is overlap. There is a 16-pixel gap between the end of one button and the start of the next (34 + 129 = 163, then 179; 179 + 129 = 308, then 324). If btnSettings or btnLicense grows by more than that gap, it runs into its neighbour, because the Location values stay fixed. A FlowLayoutPanel would avoid this, but that is a bigger restructuring, and it is probably not needed for the captions in use. I should still look at the form at high DPI and check that btnCheckUpdates does not run past the form's right edge. A test should confirm that each button's width is at least its preferred width for its text and that the three buttons do not intersect.